Binding IArticleRepository to BeeFinityArticleExporter is hard-coded inside LoadRepositories, next to repositories whose implementations are still unbuilt. The article binding should depend on the exporter's availability, so the business module still compiles and loads the other repositories when that exporter is not yet present.

Right now LoadRepositories, a partial method on the business dependency module, binds IArticleRepository straight to BeeFinityArticleExporter, together with the attribute, attribute group, lookup list and company standard repositories. The comment says these implementations wait in service files not yet built. Because of that, this file takes a hard compile dependency on the exporter type. I want that one binding to sit in its own file, so the exporter and its binding come or go together.

The module already uses partial methods, so I follow that pattern. I declare a body-less partial void LoadArticleRepository, call it where the binding used to be, and implement it in a new partial class file that does the Bind. If that file is left out, the C# compiler drops the call and IArticleRepository stays unbound. That is the edge case: a resolve of IArticleRepository would then fail at runtime. A test should check that with the new file compiled in, IArticleRepository resolves to BeeFinityArticleExporter, and that the other four bindings still resolve as before.